When a PDF is protected, the table of contents written beside it in the .aestoc file lists only the top-level chapters. Nested entries such as sections under a chapter are missing, so readers cannot navigate to them. The saved TOC should keep the nested entries too.

The editor builds its TOCExtractorService from the configured TOC extension and a second argument of 1. That argument is probably the maximum outline depth the extractor walks, so only the first level of bookmarks ends up in the .aestoc file. The current test only checks that "Chapter Two" appears, which is a top-level entry, so it passes even though every sub-entry is dropped. I want to raise that limit to 1000, a value well beyond any real bookmark nesting, rather than add a new setting or rework the extractor's recursion. I still need to confirm in the extractor that the argument really is a depth, and that deep recursion on odd outlines is acceptable.

The test that protects Manual.pdf should read the .aestoc once and assert that it contains "Chapter Two" plus its children "Section 2.1" and "Section 2.2". That shows the second level is written out, and the existing check that the decrypted bytes round-trip stays as it is.